The main UI builds planet slots and the satellite order from hard-coded counts (16 planets, 15 iterations for satellites). Adding or removing a planet or satellite silently leaves the UI out of step. The slot count should always follow the current planet and satellite definitions.

Right now the planet grid loop runs i from 0 while i < 16 and instantiates one planetSlotSrc per value, cast as EPlanet. The existing comment admits that 16 must match what the enum and PlayerInfo know about. The satellite ordering puts ESATELLITE.COFFEE first, then walks i from 0 while i < 15 and appends each value not already in satelliteOrderList. Whether that produces the right count depends on where COFFEE sits in the enum. If it falls inside 0 to 14, COFFEE is skipped and the count is correct. If not, a different number of slots comes out. Both loops break quietly whenever an enum grows or shrinks.

I'll bound each loop by the enum's own terminating member cast to int, so the count comes from the type itself. The Contains check still keeps COFFEE unique and first. This assumes both enums are contiguous from 0 and that the end member isn't a real entry. The loop stops before it, so no slot is made for it. I should also check PlayerInfo and any per-planet arrays, since they probably assume the same count. A test should confirm that the planet slot count and satelliteOrderList length equal the enum sizes, and that COFFEE appears once, at index 0.